Previewing a file wipes the whole temporary folder instead of only the previous preview's own folder, so unrelated files beside it are lost. Also, checking a file's box in the grid records the wrong column, so the selection does not hold the file's name.

Before a preview, the cleanup code takes Path.GetDirectoryName(DirPath), stores it in TempPath and deletes that recursively. That removes the folder around the preview folder and everything in it. I want to delete DirPath itself, so the old preview's contents go and its siblings stay. TempPath is no longer set here, so I still need to check whether anything else reads it. A test should create an old file inside the preview folder and a file next to it, run a preview, and assert the first is gone and the second remains.

In the check-cell handler, SelectedItem adds or removes FileGridView[1, row], which is probably the INode counter column. It should take column 2, which is probably FileName. The same handler in the other form needs the same fix so that selections checked from a cell match by file name.